Some methods in the ACSCommLink comm-link code carry throwaway local variables: a response object built under one name and then copied to another, and a string pulled from a split response only to be parsed. This makes simple code harder to read. It should be tidied up, with behavior unchanged.

SendString declares `response`, builds a separate `response1`, sets its Command and Response, then assigns it to `response` and returns that. The extra reference does nothing. In the parsing method, when `respl[2]` contains "OK", `respl[0]` is copied into a local `bias` and then passed to uint.Parse. Both intermediates can go. I'll build a single `response` and return it, and parse `respl[0]` directly. The surrounding try/catch stays as it is, so a parse failure or bad index goes down the same path as before.

SendCommLinkString in the sibling class has the same two-reference pattern, so I'll fix it the same way. The nested Pathname call in the settings path getter can also be folded inline. This is a pure refactor. Existing tests should still show that Command and Response are filled in from SendAndWaitForResponse, and that an "OK" reply yields the parsed uint.